When a subscriber is registered with a cancellation token and that token is later cancelled, the subscription stops working: messages published afterwards never reach the handler. The token passed when subscribing should only govern the subscribe call itself, so a subscription stays live and keeps delivering messages until it is disposed. This must hold for both the legacy and the current client paths.

Right now the token given to the subscribe call lives on past that call. In one NatsChannelConnection, the message callback passes the captured ct into TryHandleMessageAsync for every later message. In the other, ct is handed to SubscribeCoreAsync through the resilience pipeline, and the NATS client ends the subscription when that token is cancelled. The same ct is also stored in the NatsConnectionSubscription. So a caller who uses a timeout token for subscribing, or cancels it after the await returns, loses the subscription or sees handling cancelled. My fix is to keep ct for the subscribe attempt and its retries only. SubscribeCoreAsync gets no token, and NatsConnectionSubscription and TryHandleMessageAsync get CancellationToken.None. Ending delivery is then the job of disposing the subscription. I still need to check that dispose really unsubscribes on both paths, since it becomes the only way to stop delivery.

The test runs on both legacy and current factories. It subscribes with a token source that is then cancelled right away, and publishes from a user client until the handler completes or five seconds pass. It asserts the handler completed successfully. It republishes in a loop because the subscription may not be ready at the broker when the first message goes out.